The list and row-navigation queries for the biometric iris attachment type screen fail when the user's session ID is not a plain number. The session ID is put into the Exec text without quotes, so an alphanumeric value makes the statement malformed, and paging and first/last/previous/next navigation break. The session ID should reach the stored procedure as a proper string argument, and the other arguments should stay as they are. The same problem exists in the sibling model classes that build these navigation queries the same way, and they should behave consistently.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext builds an "Exec" string for SysDataSP with the table name 'tbBiometricIrisAttachmentType'. The string then holds the user entry ID, the session ID, the search value run through Utils.valNull, and paging or navigation numbers. The user entry ID and the session ID are both added as raw text from Utils.GetSessionValue, with "-1" as the fallback. That suits a numeric value. It does not suit a session ID that contains letters or dashes, because SQL Server then reads a bare token where it expects an argument, and the statement fails to parse.

The fix is to quote the session ID as a string literal in all five builders. I plan to wrap the GetSessionValue call in Utils.SingleQuotesExceptNull. The name suggests it adds single quotes around a value but leaves a null unquoted, so an explicit NULL still reaches the procedure as NULL rather than the text 'NULL'. I still need to check two things in that helper: what it does with an empty string, and whether it doubles embedded quotes. Some other builders pass "" as the fallback, and a bare empty value in the positional one produces ",," today. Doing this through a shared helper keeps the many model classes the same. Hand-writing "'" + ... + "'" at each call site would be easy to get subtly different from file to file.

I leave the user entry ID unquoted on purpose. It is numeric, and the fix should stay narrow. The search argument already goes through valNull, and the paging and navigation numbers use InvariantCulture formatting, so neither needs any change. The fallback "-1" now arrives as '-1'. That only works if the procedure's session parameter is a string type, or SQL Server converts the text implicitly. I should confirm the parameter type in SysDataSP before relying on it.

I could move these calls to real command parameters instead. That would mean changing how every caller runs these strings, though, and the whole model layer builds Exec text this way. For now, quoting the one argument that carries non-numeric data is the change that fits the existing code.

This pattern repeats across many model classes, and the builders differ in shape. Some pass positional arguments with "-1" as the fallback. Some use named @SessionID= arguments with "", and some sit in REPEAT-guarded expression-bodied members with "1". All of them need the same wrapping around the SessionID value only, with each class's existing fallback left as it is. I will search for every Sessions.SessionID use inside Exec builders so that no class is missed.

A test should set a session ID with letters and hyphens and check two things. First, each of the five strings contains that value enclosed in single quotes in the session position. Second, the user entry ID stays unquoted and the trailing numbers are unchanged, such as "1, 1, id" for RowFirst and "9, 1, id" for RowLast. A second case with no session set should show how the fallback is rendered. If the helper's behaviour with an embedded apostrophe turns out to matter, that case should be covered too.